In the description-height calculation, the two flags for the group-type and item-type stats are named the opposite way round from the attributes they read. The height result is correct, but anyone reading or editing this block can easily pair the wrong check with the wrong attribute. The names should match their attributes, with behaviour left exactly as it is.

Right now the variable called bStatItemType reads the "stat_group_type" attribute, and bStatGroupType reads "stat_item_type". The height checks use them crosswise as well: HasItemType is gated by bStatItemType, which is really stat_group_type, and HasPropertyItemType by bStatGroupType, which is really stat_item_type. The two swaps cancel out, so the pairing is already right. HasItemType goes with stat_group_type and HasPropertyItemType with stat_item_type, the same pairing the stats-height condition elsewhere uses. The names are the only thing that is wrong.

I could swap the attribute strings instead of the names, but then the checks would use the wrong flags and I'd have to touch those too. The cleanest fix is to give each variable the name of the attribute it reads and update the two conditions to match. That keeps the attribute-to-check pairing unchanged. This fits the wider pass of clearer local names I'm making in the related helpers. A test should confirm that toggling stat_group_type affects only items where HasItemType holds, and stat_item_type only those where HasPropertyItemType holds, both before and after.